The field that stores the temperature reading mode (PECI) is named `mPECI2` across the smart-fan chart controls and the kernel's temperature info class. The stray "2" suggests there is a second or alternate mode field, which there isn't. That misleads anyone reading the mode switches in setup, fix-point, drawing and data-sync code. The field should carry a plain name matching its `PECI` property, with behaviour unchanged. One arrow-cap local in the line-drawing code is also named `lineCap_start` although it is used as an end cap. That name should match its use too.

Right now `UISmartFan` declares `protected short mPECI2`, and its `PECI` property reads and writes it before calling `SetupPECI()` and `Invalidate()`. The derived chart classes switch on `mPECI2` in `SetupPECI`, `SetupFixPoint`, the paint code that draws the TEMP label, and the routine that copies fix-point coordinates back into `mData`. In the kernel, `InfoTemp` separately keeps its own `mPECI2`. It sets it to 0, 1 or 2 from `GetTemp["PECI"]` and switches on it to format the temperature string. Nothing about behaviour is wrong. The problem is purely the name. "2" implies a companion field, and the value is simply the backing store for `PECI`.

I'm renaming the field to `mPECI` everywhere it is declared and used. That covers the base control, each derived chart's switch statements, and `InfoTemp`. Because the field is `protected`, any subclass that touches it has to change together, or the build breaks. The compiler will find any I miss, so I'll rebuild the whole solution and not rely on a text search alone. Other derived charts probably use it as well. The public `PECI` property keeps its name, so external callers are unaffected. In `DrawLine` I'm renaming `lineCap_start` to `lineCap_end`. It is only ever assigned to `CustomEndCap` on both pens and disposed once at the end, so the new name describes it accurately. The disposal order stays as it is.

There is nothing new to test in logic. A quick check should confirm that setting `PECI` to 0, 1 and 2 still rebuilds `XCoordData` the same way and moves the fix point and TEMP label as before. It should also confirm that `InfoTemp`'s string output for each mode, and the empty string for any other mode, is unchanged.